The forward-navigation state flag is misspelled as "enableForwrd", both in the popup browser form and in the main form's AttachTab parameter. It should be spelled correctly everywhere, so that searching for "forward" finds it and readers aren't tripped up by the typo.

The form keeps a private field, enableForwrd, next to enableBack. OnCommandStateChange sets it when the CSC_NAVIGATEFORWARD command fires. The handoff code calls removeEvents and then passes the field to frmMain.AttachTab, along with the browser and enableBack. On the other side, AttachTab's parameter carries the same misspelling and is copied into page.EnabledForward. This is a pure rename, with no change in behavior. I rename the field to enableForward and fix its two uses in this form. I also rename the AttachTab parameter and its one use inside that method.

Because C# passes these arguments by position, the call works either way. Still, the names should match so the intent is clear on both ends. I should search the project for any other "Forwrd" spellings and fix them too. No new test is needed beyond checking that the build passes. A check that a tab moved out of the popup keeps its forward/back enabled state would cover it.